Several EVM networks have just been added for wallet balance lookups, but the address validator does not recognise some of them. Valid 0x addresses on those networks are rejected. They should be accepted on the same terms as on the other EVM chains.

The validator's switch maps each BlockchainNetwork to a pattern check, and the default arm returns false. Any network without its own arm therefore rejects every address. Celo, Harmony, Hedera and Scroll are new enum members with 0x addresses and no arm yet, so a well-formed address on them fails validation. I'm adding one arm per network that reuses EthereumPattern, matching the existing EVM entries. I'm not folding them into a shared "is EVM" grouping, because the switch lists networks one by one and I want to keep that style.

Kava, Aurora and Rootstock are also new and registered in DependencyInjection. I still need to check whether the rest of the switch already handles them. Tests should show that a valid 0x address passes and a malformed one fails for each added network.